In the machine cell code, the anchoring check for wire placement stores its first result in a local named `notPlaceable`. That name says the opposite of what the value means: true here means the cell itself is anchored and placement is allowed. The misleading name invites wrong edits later. It should be renamed to match its meaning, with no change in behaviour.

The method works out three booleans and returns their OR. The first is true when the current cell has a background surface or backwall, or when `IsContentAnchorableByBig()` returns `Anchorable.Everywhere`. The second, `rightWire`, checks the right neighbour when `wireDir` is 0. The third, `topWire`, checks the cell above when `wireDir` is 1, and also counts a platform in this cell. The comment above says the method returns true when anchoring exists. So a true first value means the cell is anchored, yet it is named `notPlaceable`. That reads like a veto, and someone could easily negate it or AND it in by mistake.

I'm going to rename it to `anchoredOnCell` so it reads alongside `rightWire` and `topWire`. I could fold the expression straight into the return, but keeping three named parts makes the three cases easy to read. This is only a rename of a local, so the two places that use it are all that change. Behaviour stays the same, so a test only needs to confirm that results for all three anchoring cases are unchanged.